On Linux under Mono, the workspace's Help menu items (Contents, Index, Search) and the Online and Forums links do nothing. Web and mail links are not handed to the desktop's browser or mail program, and help calls that name a navigator are ignored. These items should open the browser, mail client or help viewer on Linux. Windows behaviour should stay as it is.

Right now the workspace's button handler calls Help.ShowHelp with a HelpNavigator (TableOfContents, Index, or Find with an empty parameter) on StartupPath plus HelpFile. It also calls Process.Start directly with the vendor URLs. Mono's Help.ShowHelp does nothing when it is given a navigator. Mono on Linux also no longer passes a bare link from Process.Start on to xdg-open. So on Linux these menu items fail silently, or the error goes to the Catch. The same calls appear in the start page, the data grid form and the options form. Patching only this handler would leave those broken, so I'm adding two shared helpers to MUtilities, OpenLink and ShowHelpFile, and routing every call through them. Both branch on PlatformID.Unix. OpenLink runs xdg-open with the link. ShowHelpFile opens the file with no navigator, so on Linux the index, search or topic is lost, but the file still opens. Windows keeps the original calls with the same arguments. Exceptions still reach the existing Catch blocks. Tests should check that each Help and link button goes through the helpers and raises no error.